When location events are exported to text, the first undocumented command cuts off everything that follows it in that location, including commands in later, unrelated ranges. Only the rest of that command's own range should be lost, so the remaining ranges still appear in the export.

In the export loop, once the decoded text contains "Undocumented", the command's size is unknown. The code then sets nCommandSpot to LEInfo.nDataSize, which jumps the cursor to the end of the whole event data. Every later range is dropped as well, although those ranges have their own known starts and can be decoded normally. The better fix is to let the undocumented command take the rest of its current range by setting nSecSize to nIndex - nCommandSpot. Probably nIndex marks the end of the range, so the loop then moves on to the next range in the usual way. I'll update the comment to match. I should still check that this value of nSecSize also feeds the per-command writer without side effects.

For the test, in the type 0 ROM I write 0x88, 0x10 at offset 0x56 of the first LocEvent record to force an undocumented command. Then I assert that "[005B] Facing", which comes later in another range, still shows up in LocEvents000.txt. For the other ROM type, "[0033] Return" must still be exported.